The mode-saving code and the file-name formatting code use meaningless local names. `num2` holds the 0/1 flag written to the registry for AutomaticMode, HalfAutomaticMode and ManualMode. `str3` holds the file-name part of a path. A related settings lookup elsewhere uses `myNaaaame`. These names make the code harder to read and review. Give these locals descriptive names so the intent is clear. Registry values, displayed text and all other behaviour must stay exactly as they are.

The handler opens "Software\\VelriTro\\Child" and "Software\\VelriTro". It then checks three radio items under the focused SensePanelMoreItem: one whose name lies just outside the visible context, then "HalfAutomaticMode", then "ManualMode". For each item that is On, it updates currentMode (2, 1, 0), writes CurrentMode, and sets `num2` to 1. Otherwise it sets `num2` to 0. The flag goes to the child key under AutomaticMode, HalfAutomaticMode or ManualMode. The name `num2` says nothing about this role. I'll rename it `modeChosen`, which reads as "was this mode selected". Further down, a name is split at `lastIndex` into `path` and `str3`, and rebuilt as "file : path". `str3` becomes `fileName`. In another file, `myNaaaame` becomes `myName`. It builds "SettingsTextProfileName" plus the profile suffix and is used in the case-insensitive lookup and as the fallback value name.

I could split the shared flag into three separately named locals, one per mode. That would touch more code and change how the logic is laid out. A single clear name keeps the reassign-then-write pattern, so the review stays a pure rename. I'm also not restructuring the three near-identical blocks into a loop, because that would change behaviour risk for no readability gain the task asks for.

Every read and write of each renamed local must change together. `num2` appears in every branch and in the SetValue calls, and `myNaaaame` appears twice in the lookup expression. Otherwise the build breaks. Registry key names, value names and the " : " separator must not change. No new tests are needed. A quick check should show that selecting each mode still writes 1 for that mode, 0 for the others, and the matching CurrentMode value. It should also show that path display still puts the file name first.